The telnet logging threads misbehave when things go wrong. If the host refuses the connection, the error escapes the handler. The thread never reports a clean exit, and the flags other loops poll are never cleared. Sessions are also left open on login failures. The DONE/FAIL waits after the helper scripts return almost at once, before the script has finished. On machines whose locale uses a comma decimal separator, the iperf interval times fail to parse. A failed Windows client login also keeps its per-host connection slot, so later sessions to that host can stall. All of these should be handled cleanly.

Today both logging routines create the Terminal and call Connect before the try block. A refused or timed-out connection therefore throws outside the catch that prints the "THREAD EXIT" message and resets atten_script_ended and log_service_thread[index]. Other loops poll those flags, so one dead host can leave the run in a half-finished state. Both the explicit login-failure branch and the catch also return without closing the Terminal, which leaves the socket open.

I will declare tn as null and move the construction, Connect and the "Connected..." paste into the try. Then every failure goes through the existing error path. The login-failure branch inside the try closes tn directly, because there it is certainly set. The catch closes it only when it is not null, since the exception may have come from the constructor or from Connect. I am not adding a finally block, because on success the method goes on using tn after the try. Sibling files follow the same connect-then-try pattern, in the JFW, TTI and AFX threads, and I want them to match. In the tshark login failure I also close before returning null.

The waits on "[DONE|FAIL]" are wrong. In a regex that is a character class, so it matches any single one of D, O, N, E, F, A, I, L or the pipe. Almost any echoed command text contains one of those letters, so WaitForRegEx returns immediately, before enable_ssh.pl or enable_rnd_ports.pl has printed its result. The fix is the alternation "DONE|FAIL". A second problem appears once the match is real: the virtual screen still holds the first script's DONE, so the next wait could match the old text. For that reason I clear the screen with VirtualScreen.CleanScreen after each of the first two waits. After the logging-script wait I leave the screen as it is, because nothing that follows waits on DONE|FAIL again in this flow. I should still confirm that.

In univClient, waitForOpenSlot and openHostSlot are declared inside the try, so the catch cannot tell whether a slot in winHostHash was taken. I will move the declarations out. Once the wait loop has claimed a slot, which it probably marks by setting waitForOpenSlot to false, the catch takes mymutex, reads the counter, decrements it, writes it back and releases the mutex, the same way the post-login path does. I still need to check whether an exception can occur after the normal give-back, because that would decrement twice. The plugin UE path in another file has the same missing release and gets a matching fix.

The iperf line parsing uses Convert.ToSingle with the current culture. The regex only accepts a literal dot, so under a locale like de-DE "10.0" either misparses or throws, and the surrounding catch then ends the script. I will pass CultureInfo.InvariantCulture to both conversions. The float.Parse calls in the other iperf parser need the same change. There, data_duration still goes through float.Parse without a culture, and that is worth a separate look.

Tests should cover several things. A connection to a closed port should end with the exit message and both flags reset, with no unhandled exception. WaitForRegEx on "DONE|FAIL" must not match text that merely contains an "A" or an "E". A screen holding an earlier DONE must not satisfy the next wait. Parsing "0.0-30.0" under a comma-decimal culture should give 0 and 30. A forced exception after a slot is taken should bring the winHostHash counter back to its previous value.